Rename the cryptic identifiers in the weapon shooting script and the lift script. The code uses names like `n`, `i`, `maxi`, `i2`, `maxi2` and a bare `_` for a bullet component, the aim and put-aim step counters, a reload progress loop and the lift's movement counter. Each time someone reads the aiming coroutines, the reload bar or the lift, they must work out from context what these hold. Give them names that say what they count or refer to. Nothing in the game should change: aiming, reloading, bullet setup and lift movement must behave exactly as they do now.

The weapon script uses throwaway names for state that matters. In its setup code, `n` holds the bullet prefab's `BulletScript`, and `Force`, `Damage`, `Gravity` and `nerfValue` are written to it. In the shooting path, a second `n` holds the spawned bullet's `BulletScript` and gets `Sender`, `nerfTime`, `nerfValue`, `LimitDamage` and `senderType`. `TakeAim` counts its self-restarts with `i` against `maxi` (10). `PutAim` does the same with `i2` and `maxi2` (also 10). The reload routine steps the loading bar with a loop variable named `_`, even though that variable's value feeds the bar width, `OriginLoadingLength / step * _`. Calling a used value `_` suggests it is discarded, which is misleading.

I want names that explain themselves. For the aim counters I'll use `aimStep`/`aimSteps` and `putAimStep`/`putAimSteps`. The pairing shows which coroutine each one drives and that the second of each pair is the limit. For the component references I'll use `script` in setup and `bulletScript` in the shooting path. Both are locals in separate methods, so reusing one name would also compile, but a different name helps when reading the two side by side. For the reload loop I'll use `tick`, not `step`. That method already has a `step` that sets the number of increments, and reusing it would shadow or clash with it.

These are names only, so every condition must stay exactly as it is. `TakeAim` still increments before comparing, restarts while `aimStep < aimSteps && aim`, and otherwise resets to 0 and re-enables `anim`. `PutAim` keeps `putAimStep < putAimSteps && !aim`. The reload loop still runs `step + 1` times. The doc comment on `TakeAim` names `maxi`, and the inline note about the counter being shared across runs names `i`, so both need the new names too. I'll keep the wording about the shared counter as a plain description of what the code currently does.

I can rename the aim counters without worrying about Unity serialization. They have no access modifier, so they are private fields, and Unity doesn't serialize those unless they carry `SerializeField`. Their initial values come from the field initializers. Still, I should search the project to confirm nothing else refers to them by name.

The lift script has the same problem in a riskier place. It declares `public int _` as the step counter for `MoveDown` and `MoveUp`, which hand control back to the player at 50. I'll rename it to `step`. Because the field is public, two things need a look. First, other scripts may read or write `Lift._` and would stop compiling. Second, any value saved for it in scenes or prefabs won't carry over to the new name. The setup code in that script resets the counter to 0 before setting `moving`, and that matters for the inspector value. In any case, each coroutine resets the counter to 0 when it reaches 50, so a stale inspector value probably has no effect, but I'd rather check than assume.

To confirm nothing changed, a test should check the following. Aiming still eases toward `aimV` for at most 10 steps and stops early when aim is released. Releasing still eases back toward `posV` under the mirrored condition. The aim counter still carries over between interrupted runs as it does today. Spawned bullets still get the same sender, nerf, damage-limit and sender-type values. The loading bar scale still goes through the same sequence of widths during a reload. The lift still releases the player after 50 steps in both directions. A clean compile with no remaining references to the old names is the first check.